After a test run the test host fails at process exit under Mono. Closed modal dialogs are left undisposed, and the finalizer of an undisposed form that has an owner fails. Reset between tests should also clean up closed dialogs so the run ends cleanly.

Today Reset in the Dialogs module only clears the queued answers and the Captions list. The forms the module has tracked in _seen stay alive. Some of them are modal dialogs that are now hidden and no longer showing. Because these forms are hidden rather than disposed, for example SetUpVersion now calls Hide instead of Dispose so that its ShowDialog can end under Mono, they are left for the finalizer. Under Mono, finalizing an undisposed form that has an owner fails when the process exits.

So in Reset I walk a copy of _seen, made with ToList so I can remove entries while I loop. I dispose each form that is no longer visible and drop it from the set. Visible forms, like the main window or anything still open, are skipped and kept tracked. Disposing inside the dialog itself would bring back the ShowDialog hang, so doing it here, after the test, is the right place. A test should run a dialog-driven flow, call Reset, and check that the hidden forms are disposed while the visible ones are not.